The purchase confirmation coroutine in this shop class is harder to read than it should be. It parks the started coroutine in a throwaway variable named e and yields it only at the end. The modal-popup callback calls its parameter go, though it receives a popup. I want clearer names and flow with no change in behaviour.

Today _onClickPurchase starts the confirm dialog with ObserveConfirm(...).StartAsCoroutine, passing the long isAccepted callback. It stores the result in the local Coroutine e and then does yield return e. Nothing runs between the assignment and the yield, so the variable adds nothing. It only separates the yield from what it waits on, across a large lambda. Yielding the StartAsCoroutine call directly shows plainly that the method waits for the confirm flow. The order stays the same, because the coroutine still starts and is yielded at the same point. The isAccepted branch and the UnholdControl call stay as they are.

In the subscription on the MODAL_WINDOW layer, the parameter is named go, which suggests a GameObject. It actually has SetCardIcon called on it, so I'll rename it popup. The name is local to the lambda and nothing else refers to it.

For testing, a purchase should still wait for the dialog before continuing, accepting and declining should behave as before, and the card icon should still be set with GetCardOrderValue(id) and ack.